Several test classes repeat the same steps: they fetch the main window's tab control, remember the selected tab, switch to the tab under test, and switch back on teardown. The terminal tests should share one helper instead, so the tab switch happens in one place and works the same way in every test.

The terminal tests keep their own TabControl field taken from "uiTabControl". In the constructor they read SelectedTab in one App.Ui call and select "terminalTab" in a second call. In Dispose they restore shownTab. The activation, device update, GPS diagnostic, CAN parser, NTRIP and command palette tests all copy this pattern, and the CAN parser and NTRIP tests mix the restore into other UI work. One helper on App avoids drift between these copies. It remembers the current tab and selects the named one inside a single Ui call, then returns the tab that was shown before, so remembering and switching happen together on the UI thread. A second overload restores a given TabPage.

After that, this file drops its tabs field. The constructor sets shownTab from the helper, and Dispose calls the restore overload.

Behaviour should stay the same. Opening the tab still triggers its Load, which wires the boxes' keys and the palette. The existing terminal tests already cover that wiring, so they should keep passing unchanged.